The download helper's public methods all name their job-id parameter with a misspelled identifier, and the misspelling shows up in IntelliSense and in the out parameter of CreateDownload. The method that lists a job's local file paths also uses a member-style prefix for a plain local variable, a needless string conversion sits in the file-path building, and a region title is misspelled. I want these names and the region title to read correctly, so that callers and maintainers are not misled. Nothing a caller sees at run time should change: the same ids, paths and results come back as before.

The download helper wraps a list of BitsJob objects. CreateDownload builds a BitsFileInfo for each URL, adds the job to m_lDownloaJobs and hands back the job id as a string through an out parameter. Resume, Stop, Cancel, GetJobBytesTransferred, GetJobBytesTotal and GetJobFilesLocalPath all take that string back and look the job up through the private GetJob, which compares it against JobId.ToString(). Every one of these methods names the id parameter strDowloadJodGUID, which misspells both "Download" and "Job". Because the name is part of the public signatures, it is what callers see in tooling and documentation.

The fix is a rename to strDownloadJobGUID everywhere it appears: the out parameter, each public method, GetJob and the anonymous delegate comparison inside it. This is a pure rename. The empty-list and empty-folder check still sets the out value to null, and the id is still produced by JobId.ToString() and matched by the same Equals call, so the "D"-format text contract described in the comments holds. Parameter names are part of the C# surface for callers that use named arguments, such as strDowloadJodGUID: someId. Callers usually pass these positionally, but I still need to search the project for named uses before calling this purely cosmetic.

In GetJobFilesLocalPath, the local list is called m_lLocalFilesPath. The m_ prefix suggests a field, so a reader could think the method fills shared state. It is really a new list returned to the caller, so I rename it to lstLocalFilesPath. The method still calls RefreshJobFilesInfo, still lists every file's LocalName whether or not it has finished, and still returns the new list.

In CreateDownload, the destination path is built with Path.Combine(...).ToString(). Path.Combine already returns a string, so the call adds nothing and suggests a conversion that does not happen. Removing it leaves the BitsFileInfo arguments the same. The comments there still hold: a trailing separator on the folder is handled by Path.Combine, and two URLs ending in the same file name still map to one local path. A null folder is still not caught by the empty-string check and will probably fail inside Path.Combine, as before. I am not touching that behavior here. The region title "Refresh Dowload jod" gets the same spelling fix.

I am keeping this to naming and leaving the method bodies alone. I considered broader tidying, such as renaming the private list field or reworking the null-returning GetJob, but either would widen the change past spelling and put the "no behavior change" guarantee at risk. The other files being cleaned up at the same time follow the same rule. There, a Count() call becomes the Count property, a stray double semicolon goes, and locals are renamed without changing the hashing or XML logic. This file should match that scope.

Since the behavior is meant to stay the same, tests should pin it down. CreateDownload with an empty URL list, or with string.Empty as the folder, should give a null out value. A real job's id string should round-trip through GetJobBytesTotal and GetJobFilesLocalPath. The local paths returned should equal the folder combined with each URL's last segment, with or without a trailing separator. A successful project build then confirms that no caller depended on the old parameter name.